The generated proxy wrappers in UnityEngineProxy are hard to read and review. Every wrapper holds its return value in a local with an unclear, noisy double-underscore name, even in trivial cases that just hand back a native call's result. Behaviour is fine, but the noise hides the parts that actually differ between wrappers: argument order, which handles get freed, and how out-structs are passed. I'd like these wrappers to read like ordinary hand-written C#, with a plain name for the returned value and no pointless temporaries. Nothing observable should change: same signatures, same native calls, same return values.

The Quaternion wrappers in this file all follow one shape. Each declares an uninitialised UnityEngine.Quaternion local named __unity_to_return, casts its address to int, and passes that to the matching PInvokeCalls entry so native code can write the struct into it. It then returns the local boxed as object. Random_Get_Custom_PropRotationUniform, the Slerp, Lerp and UnclampedSlerp internal calls, AngleAxis and AxisAngle all do exactly this, differing only in which caller-owned addresses and floats they forward. The local's name says nothing a reader needs, and the leading underscores make it look like one of the marshalling temporaries such as __tag_ptr or __self_gc_handle, which it is not.

I'm renaming that local to result in every wrapper. Here the local can't be dropped, because its address is the out-parameter the native side writes into, so an inline return isn't possible. Elsewhere in the set, wrappers that only store a direct call result and return it immediately (Font_CUSTOM_HasCharacter, Texture2D_CUSTOM_Resize, Sprite_CUSTOM_INTERNAL_CALL_Create) can simply return the expression. Wrappers that do work after the call, such as freeing a GC handle in Gradient_CUSTOM_Evaluate and MonoBehaviour_CUSTOM_StartCoroutine, or applying the null-to-empty fallback in Material_CUSTOM_GetTag, keep a local named result. I'm not introducing a helper to collapse the out-struct pattern. Each wrapper is already three lines, and a generic helper over unmanaged struct pointers would obscure the per-call argument order that the doc comments go out of their way to explain, for example AxisAngle taking axis before angle.

The edge cases come down to keeping semantics identical. The address must still be taken of the same stack local, and the call order must not move. Boxing still happens at the return because the methods keep returning object. The int cast of the pointer stays as it is, so whatever that implies on wide-pointer targets is unchanged by this work. I need to check that no parameter in these methods is already called result, or the rename would fail to compile or shadow. The parameters here are from, to, t, angle and axis, so there is no clash in this file, but I should check every other touched wrapper the same way.

The rename has to be applied consistently across the sibling proxy files for Matrix4x4, Vector3, GL, Gradient, Material, MonoBehaviour, Font, Sprite and Texture2D. Otherwise the codebase ends up with two conventions. If these files come from a template or emitter, that source probably needs the same change so a regeneration doesn't bring the old name back. That still needs a look.

Since behaviour must not change, the useful test is a round-trip check on a few representative wrappers. A Quaternion out-struct call such as AngleAxis with a known axis and angle should return the expected rotation. A bool pass-through such as Font_CUSTOM_HasCharacter should return exactly what the native side reports. Material_CUSTOM_GetTag should still turn a null native result into an empty string. A clean build of the whole assembly is the main guard against a missed occurrence.